The battle result screen decides between victory, defeat and draw by comparing the server's win-team value against the bare numbers 3 and 1. Nobody reading it can tell which packet outcome those numbers stand for, and they can silently drift from the protocol's definitions. The check should be written in terms of the named war-end outcomes, with the screen's behaviour left unchanged.

Both the blue and red tab setup compare GlobalBattle.instance.winTeam against literals. A value of 3 shows the draw text. A value of 1 shows defeat on the blue tab and victory on the red tab. Any other value gets the reverse. The comments explain this, but the numbers themselves say nothing. The packet layer already names the outcomes in DorreniaPacket.TYPE_PSC_WAR_END, and I am switching the same kind of magic results to enum members elsewhere: the free-flight, team-change and shop result checks. I will replace 3 with TYPE_PSC_WAR_END_DRAW and 1 with TYPE_PSC_WAR_END_RED in both tabs.

winTeam is a byte, so each enum member needs a (byte) cast for the comparison. I am relying on DRAW being 3 and RED being 1 in that enum. That still needs a look, because if either value differs, the tabs would start showing the wrong result. The catch-all else branch stays as it is, so unknown values still fall to the blue-wins case. A test should drive winTeam through 1, 3 and another value such as 2, then confirm which of textVictory, textDefeat and textDraw is active on each tab.